The conversion wizard's failure logging calls the shared failure-log formatter with argument names that no longer agree with each other or with what the formatter is meant to describe. The same error-text resolution is called with two different parameter names across the wizard and its view model, and the log message takes a "conversion" id. All call sites should use one consistent, accurate naming so the wizard builds and logs failures exactly as it does today.

Right now the wizard code calls ConversionFailureLogFormatter.ResolveErrorText with a named `defaultModel: null` in three places: when a worker reports an error, in MarkPreWorkerErrored, and inside LogConversionCenterFailure. The view model calls the same method with `exitCode: null`. One method cannot accept both names unless it has overloads, so these call sites have probably drifted apart as the formatter evolved. The name `defaultModel` also says nothing about a conversion failure. Likewise, BuildMessage is given the item's Guid as `conversionId`. The formatter's parameters are probably being settled as a nullable `statusCode` and a `correlationId`. Because every caller uses named arguments, each of them has to follow that rename or it stops compiling.

I'm keeping the named arguments instead of switching to positional ones. A bare `null` at a call site tells the reader nothing, and the names keep BuildMessage's several string arguments from being swapped silently. Passing null for the status code still means "no code", and the item id is still passed as the identifier. The resolved text still goes through TruncateForLog before TryAddErrorEntry. So the log output should not change. I'll search for any remaining uses of the old names. A test should check that a failed item's log entry still contains its Guid, source path, export format and destination, and that the item's error text is unchanged.